The menu and game scripts carry redundant code: casts to float where C# already converts implicitly, and a ternary that turns a boolean comparison into true or false. These make the GUI and setup code noisier than needed. Clean them up in GameManager and the related scripts so the code reads simply, with no change in behaviour.

In GameManager, the camera sway flag is set by comparing the stored "SwayCmera" preference to 1 and then passing that through a ternary that yields true or false. The comparison is already a bool, so the ternary does nothing. In OnGUI, the full-screen background and the alternating message row stripe build a Rect from Screen.width and Screen.height with explicit float casts. Rect's constructor takes floats and int converts to float implicitly, so the casts are noise. Both values are ints, so the results stay identical. I'll keep the "SwayCmera" key spelled as it is, because changing it would break what players already have saved in PlayerPrefs.

The same patterns show up elsewhere. HighScores and NetworkLobby draw the same background Rect with casts, and LevelManager wraps an expression in a float cast even though it is already float, since it divides by 0.08f. I'll clean those at the same time so the style stays consistent. I'm not adding unrelated cleanups; the goal is to remove the redundancy without touching any arithmetic. There is no logic to test. A manual check that the menus still fill the screen, the message stripes still alternate, and the sway setting still loads is enough.